In the SS input handlers, every temporary that holds a parsed integer is called `rr`. That name says nothing about what the value is. The minutes, seconds and thousandths padding blocks and the mission-count handler all look the same, so a reader has to trace each one back to its text field to know which quantity it holds. I want each of these locals to be named for the quantity it carries. Behaviour must stay exactly the same: the same padding, the same strings written back to the fields, and the same value sent to `set_mission_N`.

Right now each padding handler parses its field's text into a local `rr`, prefixes zeros, and writes the result back. For the minutes field, a value under 100 gets one "0" and a value still under 10 gets another "00". The seconds field gets a single "0" when it is under 10. The milliseconds field follows the minutes pattern, and the comment explains why: Send_time reads those digits after "0.", so "5" has to become "005". The mission handler parses `input.text` into `rr` and sends it to the main camera via SendMessage("set_mission_N", ...). The only problem is that the identical name hides which unit each block is dealing with. That matters most in the milliseconds case, where the padding width is tied to how the digits are read later.

I will rename in place to `minutes`, `seconds`, `thousandths` and `count`. I'm choosing `thousandths` over something like `ms` because the comment describes the digits as a fraction after "0.", and the three-digit padding means thousandths of a second. Each `rr` is declared inside its own if-block or handler, so these renames cannot collide with one another. I do need to check that nothing else in the enclosing methods, such as a field or parameter, is already called `minutes`, `seconds` or `count`, because the new local would shadow it. Collapsing the repeated parse-and-pad blocks into a helper is tempting, but it would widen a naming change into a behavioural refactor, so I'm leaving that alone.

No call sites change, because these are locals. A test, or a manual check, should confirm that the same inputs still produce the same outputs. Minutes or ms "5" should become "005" and "42" should become "042". Seconds "7" should become "07". A count of "3" should still send the integer 3 to `set_mission_N`.